The end-to-end tests that drive the running app against the seeded back end cover sign-in, news and the crew calendar. They do not cover three everyday journeys. A staff member opening Travels, seeing her standby allowance and opening her bookings is untested. So is a crew member opening the Flight entry of the Procedures tab to get the roster flights he can report. So is a crew member reaching the staff area and opening his uniform orders with his range's points. These journeys should be exercised the way a user taps through them, so that regressions in them surface.

The test class already signs a user in through the fixture's SignedInAsync, waits for a view model to appear with ShownAsync, and in the crew class opens the tabs with CrewTabsAsync and polls with Until. The helper Shown, which reads the top view model through the modal stack and the navigation page, is private. I need it from a new test class, so I make it internal. That is the only production-facing tweak and it stays inside the test assembly.

For travels I sign in the staff user and wait while the home is IsBusy, because the tile command does nothing useful right after sign-in. I poll every 50 ms for up to 30000 ms, the same bound the other helpers use. Then I execute CmdGoTravels with true and await MainTravelsViewModel's LoadMainData task. The seed should give her priority and standard standby tickets and no pilot flag, so CanGoPriorityStandbys and CanGoStandardStandbys should both be true. From there CmdGoBooking opens BookingListViewModel. After LoadBookingDataTask completes, the list should be empty, since the back end starts with no bookings for her. That asserts that loading finished, not just that something rendered.

The flight report path is trickier. The Procedures entry named "Flight" only becomes usable once permissions load and its reference data is stored. So I poll until an entry with that Code exists with no HasErrors and not IsBusy. The list opens inside the Procedures tab's own navigation stack, so I select that tab on the TabbedPage the way a user would. I find it by matching the root page's BindingContext to the procedures view model, and only then run CmdNavigeToProcedure. The headless host raises no appearing events, so I call InitializeReports myself. I then wait for a non-empty Reports and compare the sorted flight numbers against today's roster in the seed. Other crew tests share the same running program, so a finally block closes the report list and restores the first tab. Otherwise later tests would find the app in the wrong state.

Uniforms is switched on by the seed only for the crew member, and it lives in the staff area, so it gets its own class in the same collection. Signing in as crew lands either on NotifyHomeViewModel or, if an earlier crew test opened them, on TabsViewModel. I handle both: CmdStartStaff on the home, or CmdGoStaff through the calendar's app selector. On StaffHomeViewModel I wait out IsBusy and open CmdGoUniformity. Then I poll until UniformitySummary is set and assert AvailablePoints is 400, which I expect from the seed's yearly points for his range with no orders yet.

Cleanup matters most here, because the staff home replaces the crew home. In finally I close whatever sits above the staff or crew roots, capped at 5 closes so a stuck stack cannot loop forever. If the staff home is on top, I call CmdGoNotify and wait until the tabs or the crew home show again. Because of that, test order within the collection should not matter.

The things the tests should pin down are the user-visible outcomes drawn from the seed: both standby flags on, an empty booking list, the four roster flight numbers, and the points figure. Incidental UI details stay out of the assertions.